The item detail view is opened from several screens, and each one tags its calls with its own near-duplicate legacy `eUI_FORM` value: one for hero info, one for the equip inventory, and one for the inventory manager. These overlap with the general form identifiers the rest of the UI uses. The legacy entries should go, and every caller should identify its screen by the shared form value, so the enum stays coherent.

In the hero management info panel, both places that open `uiItemDetailView` pass `eUI_FORM.eUI_FORM_HEROINFO` to `SetInfo`. The first is the reward-state preview of `tempItem`. The second is the normal-state view of `currItem`, which passes 0 for the hero serial. `eUI_FORM_HEROINFO`, `eUIF_INVENTORY_EQUIP` and `eINVENTORYMGR` all sit in `eUI_FORM` as ad-hoc duplicates of real form identifiers. I am dropping them from the enum, so every caller that uses them must move to the general value for its screen. For this panel that value is `eUI_FORM.HERO_MANAGEMENT`, since the panel lives under hero management. The equip inventory and the smithy item-select panel both map to `eUI_FORM.INVENTORY`.

Adding aliases, or keeping the old names marked obsolete, would leave the enum ambiguous. A straight rename means the compiler catches any caller I miss. The risk is in `SetInfo` itself, and in anything else that branches on the form value. That code probably compared against `eUI_FORM_HEROINFO` before, and it now has to recognise `HERO_MANAGEMENT` instead, so it still needs a look, along with any serialized or numeric use of these enum values. A test should check that opening item details from hero info still gets hero-specific behaviour in both the reward and normal states, and that the selected hero serial is still used.